Some names in the tab controls are unclear, and one cast does nothing. The five-key debug sequence check keeps its keys in a variable called only `str`, and the flyout toggle casts each Flyout to FrameworkElement before reading Tag. The code should read clearly, and behaviour must stay exactly the same.

The key handler builds a string from the five most recent entries in `_keyList`. It reverses them and compares the lowercased result with "dqddi" to open a DebugTab. The variable holding this string is just `str`, which says nothing about what it holds, so I'm renaming it `typedKeys`. The flyout loop already types `item` as a MahApps Flyout, and a Flyout is a FrameworkElement. That makes the cast before `.Tag` redundant, so I'm dropping it to shorten the condition. Neither edit changes logic. The comparison, the Reverse/Take order, the null behaviour of `Tag.ToString()` and the `forceClose` check all stay as they are.

The same cleanup goes into the other files, covering the WMI property loop variable and the search box KeyDown handler. That handler is probably wired up in XAML, so the XAML event attribute needs checking. Tests only need to confirm the behaviour is unchanged: typing the key sequence still opens the debug tab, and toggling a flyout by tag still flips IsOpen.